Closing a form tab that sits in the background wipes out the toolbar of the form that is still shown. Separately, when a background form changes one of its buttons, or a button is added after the toolbar was built, the button-change handler breaks or alters the shown form's tools. The shared toolbar should always reflect only the currently shown form.

Right now UnloadToolCollection clears every tool and toolbar in the shared _manager regardless of which input is closing. The manager only ever holds the tools of the input whose key is _curInputKey, so closing a background tab destroys the visible form's toolbar. The fix is to clear only when the closing input's Key equals _curInputKey. The ButtonChange unsubscription must still run for every input. That is why I keep the guard narrow instead of returning early. I considered tracking per-input tool sets, but the manager already models "one shown input". Checking the key matches that design.

input_ButtonChange has the same assumption. It indexes _manager.Tools[action.Id] and hands the result to initButtonToolProperty. If the sender is a background form, a same-named tool of the shown form gets its properties changed. If the id was never registered, as with a button added late, the lookup yields no ButtonTool and the call fails. I'll cast sender to VBFormInput, compare its Key, and check Tools.Exists(action.Id) first. Tests should cover two things. Closing a background tab leaves the shown form's tool keys and its toolbar visible. A background button change leaves the shown form's caption alone, and a late-added button creates no tool.